The event handlers in the browser's main form name their parameters inconsistently: `s1`/`e1` in one place, `s2`/`e2` or `s3`/`e3` in another. The numbers carry no meaning. This makes the handlers harder to read and review. It also means the naming differs from the usual WinForms convention that the designer and most C# code use. I want every handler in this file, and in the related partial and helper classes, to use the standard `sender` and `e` names. Behaviour must stay exactly the same. This is purely a readability and consistency cleanup.

Right now the handlers in this part of 主程序 take parameters named `s1`/`e1` or `s2`/`e2`. That covers `CefBrowserEx_With_events_TargetUrlChanged`, `CefBrowserEx_With_events_OpenPopup`, `Bdss_Click`, `Bdss2_Click`, `Bdss8_Click`, `Baidu_Click` and `CefBrowserEx_With_events_WebJSPromat`. The numeric suffixes seem arbitrary. Two handlers with identical shapes, `Bdss_Click` and `Bdss2_Click`, use `s2`/`e2`, while the CEF event handlers use `s1`/`e1`. Nothing in the bodies depends on the numbers. They just make a reader stop and wonder whether `e1` and `e2` are related. Meanwhile `listItem3_本地_打开文件_MouseClick` a few lines away already uses `s`/`e`, so the file is inconsistent within itself.

The fix is a plain rename to `sender` and `e`, the conventional names, in each signature and in every use inside the body. Each use is a simple reference. Closures are assigned `Args = e` or `MenuItem = sender`. The Tag is read off `((ToolStripMenuItem)sender)`. In `WebJSPromat`, `e.message_text` is checked with `Strings.InStr` against `"[=]"` and then split twice. No logic moves. The `Invoke` calls, the closure classes and the `功能函数_新_.MyThread` call stay as they are.

I considered a different target, such as keeping short `s`/`e` to match `listItem3_本地_打开文件_MouseClick`. I prefer `sender`/`e` because it matches what the WinForms designer generates and what most readers expect. Parameter names are not part of how the delegates bind, so wiring via `+=` or the designer is unaffected. I'll leave the `s`/`e` handlers alone for now rather than widen the scope.

The one edge case is shadowing. Renaming to `e` could collide with an existing local or lambda parameter named `e` in a body. Renaming to `sender` could collide with a local named `sender`. In the bodies I'm touching, the locals are `closure` and `命令`, so there's no conflict. I'll still check each body as I go. The restore-menu form has a similar trap in `restoreItem_Click`, where a local `s` is cast from the parameter. Renaming the parameter to `sender` keeps `var s = (ToolStripMenuItem)sender` legal. Comments that mention the old names need updating too, such as the `mouseOff` explanation in `DSkinChrome_MouseDown`, which refers to `e1.X`.

The same inconsistency exists in the sibling partial of 主程序 (gestures, mouse down/move/up, resize), in the closure helpers (`OnLoadError`, `SaveImageAs`, `CopyImageAddress`, `CopySelectedText`, `OnBeforeDownload`), and in the restore-menu form. I'll rename those in the same pass so the convention is uniform across the project's handlers. Several of them are marked `[SpecialName]`, but the attribute doesn't depend on parameter names, so it stays.

There's nothing new to test functionally. What matters is that the project still compiles and that behaviour is byte-for-byte the same. Hovering a link should still update the status text. A popup should still open in a new tab. The search and copy menu items should still use the menu item's Tag. A JS prompt containing `[=]` should still be split into a command and an image URL. If there are existing UI smoke checks, running them after the rename is enough.